The orb that circles a followed object eases toward its orbit point through the engine's Vector3.Lerp helper. We want that easing to stop depending on the helper. The orb should still approach its orbit point smoothly and never overshoot it.

When `_following` is set, the code advances `_angle` by `inElapsedSeconds * FOLLOW_SPEED`. It builds a `wanted` point on a circle of radius `FOLLOW_DISTANCE` around the followed object, keeping the orb's current z. Then it calls `Vector3.Lerp` with a factor clamped by `Mathf.Clamp01`. The same effort is under way for `Animation.IsPlaying` in the prey class, which is being replaced with its own tracking. So this is probably part of dropping engine calls that are unreliable or unsupported where the game runs. I'll move the orb by `(wanted - position)` scaled by that factor and add it to `position`.

Because the factor is already clamped to 0..1, the plain formula matches a clamped lerp exactly. A long frame lands the orb on `wanted` instead of overshooting, and a zero-length frame leaves it where it is. Z stays put because `wanted` copies `position.z`. A test should check those three cases plus one midway factor.